Equipment placed through the floor planner's scan-in dialog is stored as a plain Equipment, so it loses its name and concrete kind. Also, a room saved as a new area has no class or category. Placed equipment should keep its proper type and name, and new areas should start at class 0 and category 0, so that downstream usage and area data are complete.

When the scan-in dialog creates equipment from an EquipmentMaster, it does `new Equipment()` and copies only the barcode, type, code and description. There is no AirMover or Dehumidifier instance and no name, so the equipment usage for the loss probably has an empty Name. The view model already has a private CreateEquipment that picks AirMover, Dehumidifier, AirScrubber or Other by type. I'll move it into FloorPlannerDataUtil so both paths share one factory. The factory also sets StartedAt to the default time. Copying the switch into the dialog would let the two copies drift apart. SaveArea only fills name, parent, square/linear feet and active. For a new row (area.NewRow) it should also set ClassId and CategoryId to 0, and leave existing areas alone.

In the view model tests I'll assert that GetEquipmentUsage("L-1", DateTime.Now) returns "Air mover 1" as Name after placement. I'll also assert that a newly saved room has CLS_ID_NB and CAT_ID_NB both 0. In the planner test, the stored equipment should keep its barcode, label and subtype, and the room's child should be an AirMover.